The item-return-to-party screen (scm_ItemReturnToParty) cannot list the received items that a query selects. The received-items grid should fill from such a query the same way it does on StockOutProductPartyReturn. Each row should show supplier name, challan, batch, product code and name, supplier, price, VAT, quantity, weight, size, receive date and expiry date.

The form has no way to load received stock into DataGridView1 from a query. The SQL it would run selects scm_ItemReceive rows joined with PRODUCT_NAME and SUPPLIER_NAME. StockOutProductPartyReturn already does this, so I follow its pattern: take the SQL text and point da.SelectCommand at it on Conn. I clear the "PRODUCT" table in ds if it exists, refill it, clear the grid rows and add one grid row per data row. Filling by named columns rather than row.ItemArray makes the cell order independent of the query's column order. The grid has a column between VAT and QUANTITY that the query does not supply, so I pass Nothing there.

Edge cases: on the first call the table does not exist yet, which the IsNot Nothing check handles. A query that returns no rows should leave the grid empty. A test should check that the cells land in the intended columns and that a second load replaces the first rather than appending to it. It should also check that a missing column, such as Weight or Size, fails loudly. The callers that build the SQL still need a look.